Several local variable and parameter names in the wrapper code are misspelled or misleading, such as deliveryDetaillList, salsOrder, connonId, salesOrderStatisticse, and a plural customerCodes that holds a single value. They make the code harder to read and search. Correct them without changing behaviour.

In the delivery header lookup, the method resolves the sales order's DocEntry and reads the delivery detail rows for it into a local named deliveryDetaillList. It then takes the maximum DocEntry from that list. The doubled "l" is only a typo, but it breaks searches for "deliveryDetailList" and looks careless next to the correctly spelled service field. The same kind of slip shows up elsewhere. There are salsOrder parameters in the carton weight reads, connonId in the StarTrack Update, salesOrderStatisticse in the report loop, and customerCodes for a value produced by FirstOrDefault, which is a single code.

I rename these in place and change nothing else. The Select/Max call, the try/catch and its message stay as they are. Each name is a local variable or a method parameter, so the rename stays inside its method. C# callers can still pass arguments by name, though, so I should check for any named-argument calls to Update or ReadBySalesNumber. Tests need no new cases, because behaviour is identical. A build and the existing tests are enough.